The jump-button script reaches the game's shared MusicGame component by calling GetComponent<MusicGame>() on its musicGame reference every time it mutes or unmutes the ship audio or picks the click clip. The reference is already of the right type, so each lookup is a wasted runtime search that also makes these sound blocks harder to read. The script should use the reference it already holds. Muting, unmuting, volume levels from "_SoundVolume", and the click sound with its stereo pan must all behave exactly as they do now.

In three places this script syncs audio with the NotSound and YesSound flags. When NotSound is set, it zeroes the volume on BigSu, AudioObj, the main ship's audio and AudioSea. When YesSound is set, it applies PlayerPrefs.GetFloat("_SoundVolume") to the same sources and activates AudioSea. Two of those blocks then assign a click clip to Pause_Audio and pan it to -0.8 or 0.8 depending on which side of x = 0 the button sits. Every time, the ship audio and the click clip are fetched through musicGame.GetComponent<MusicGame>().

Since MainShip_Audio and Click can be read straight off musicGame, the field is probably already declared as a MusicGame rather than a plain GameObject. If it were a GameObject, reading those members directly would not compile. I still need to confirm the declaration before editing. If it holds, GetComponent<MusicGame>() on a MusicGame component just searches its own GameObject and, in the normal setup, hands back the same instance. That is a component search on every sound change for nothing, and the long chains make these blocks harder to scan.

The fix is to drop the GetComponent hop and read MainShip_Audio and Click directly off musicGame at every call site. I considered caching the result of GetComponent<MusicGame>() in a separate field during startup. That adds a second field holding the same object the first one already holds, which is pointless. I am also leaving the other GetComponent<AudioSource>() calls on BigSu, AudioObj, AudioSea, Pause_Audio and MainShip_Audio alone. Those are real lookups from GameObjects to components, and changing their field types would spread into inspector wiring that I do not want to touch here.

Edge cases are few. If the GameObject behind musicGame carried more than one MusicGame component, the old code would have used whichever one GetComponent returned first, while the new code uses exactly the one assigned in the inspector. That is arguably more correct, but I should check the scene for duplicates. If musicGame is unassigned, both the old and new forms fail when those lines run, so missing-reference behaviour does not meaningfully change. The order of the volume writes, the AudioSea.SetActive(true) call, and the pan thresholds all stay as they are.

I need to hit all three blocks, including both Click assignments, so no inconsistent pattern is left in the file. Nothing else should need to change, since the members on MusicGame are only read here. I will search the file for any other GetComponent<MusicGame> use on this same reference that I might have missed.

For verification, a play-mode test or manual check should cover each path. With NotSound on, all four sources, including MainShip_Audio's AudioSource, end at volume 0. With YesSound on, they take the stored "_SoundVolume" value and AudioSea is active. After a press, Pause_Audio's clip equals MusicGame.Click, and its panStereo is -0.8 for a button left of x = 0 and 0.8 otherwise. It is also worth confirming the scene still loads with musicGame assigned, with no missing-reference errors when these blocks run.